In a new game, the player can walk straight from the start at the back of home to the start sword or the front exit without ever coming into the wounded bug's range. That skips his story. He should stand where every path out of home, or to the sword behind him, meets him first.

Right now the wounded bug stands at (-5.5, 0, -5.5) in home, a back corner. The intro leaves the player at the back of home, and the test comment gives home's spawn as z -5. From there the route forward to the sword or the front exit never has to pass through his 6.5-unit range. So his story, which lets the player take the sword and can give wings, is easy to miss. I'll move him to (0, 0, 2). That is between the start, which stays outside his range, and the front exit, so walking forward crosses his range. Putting him at the exit itself would trigger too late, because the sword lies behind him. I'm leaving borderBug and the rest as they are.

Tests that approached him with "S","A" from the front spawn now go "W". Weapon tests that walk to the start sword first have to get through his story. A new test should check that a fresh game meets him before the sword or the exit, at z < 0.